In the enemy settings menu, clearing a number input or typing a number too big for an int should not break or change that setting. The setting should keep its current value and the input should show that value again. Today these inputs probably mishandle both cases.

The enemy settings inputs (InptHealths, InptScorePerKill, InptXpPerKill and InptRespawnTime on the first tab, InptDamage, InptRange and InptRateOfFire on the next, InptDamage and InptRange on the third) already clamp values that are out of bounds. Typing "101" into InptRange gives an ExplosionRange of 100. Empty text and digits past int's range are different: they cannot be read as an int at all. The handler probably parses in a way that throws on them, or turns them into 0, and it leaves the bad text in the field.

I want a failed parse to leave the model alone and rewrite the field from the model's current value. I do not want to clamp a huge number to the maximum, because the text is not a usable int in the first place, and keeping the value is the least surprising result. One subtlety matters here. The model does not change, so no change event fires, and the view has to push the text back by itself.

The test should walk every input on all three tabs, moving on with MenuKit.Next. For each input it should check that after typing "" and after typing "99999999999" the field still shows the original text.